In the skin's MinimumSize getter, the local names `leftWidth` and `topHeight` misdescribe what they hold. They are the overall minimum width and height, not the left column's width or the top row's height. Readers can easily misread how the skin minimum is computed, so the names should say what the values mean.

The MinimumSize getter takes the largest of getMinWidth over the three left/right pairs (topLeft/topRight, middleLeft/middleRight, bottomLeft/bottomRight). It takes the largest of getMinHeight over the three top/bottom pairs (topLeft/bottomLeft, top/bottom, topRight/bottomRight). The result becomes the Size. The locals `leftWidth` and `topHeight` suggest they measure only one side, but they are really the whole skin's minimum width and height. I'm renaming them to `minWidth` and `minHeight`. The arithmetic and returned Size stay the same, so behaviour doesn't change.

I'm tidying related spots alongside. The control that merges its layout minimum with the tailor's minimum reads `base.MinimumSize.Height` again instead of the `minimumInLayout` it already holds, so I'll use the local for both axes. A redundant float cast in a TranslateTransform call also goes. Existing expectations, such as the 50x20 base with a 30x40 skin giving 50x40, should still hold.